When a cron task's result is sent to a folder URL such as file:///dossier/, the file does not end up in that folder. Parsing drops the path's leading slash, so the absolute folder becomes relative. Results sent to a local folder URL should land in that folder under their final name.

VNWURL.FromString splits the text after the protocol at the first '/'. Everything before it becomes the authority and everything after it becomes Path. That '/' is always discarded, which is right for "hôte:port/base", where the path is the database name. With "file:///dossier/" the rest is "/dossier/", the '/' sits at position 0, the authority is empty, and Path comes out as "dossier/". The absolute folder is now a relative one, so the sending code probably resolves it against the working directory rather than the intended place.

The smallest fix is to keep the separator when it is the very first character, meaning there is no host. Then "/dossier/" keeps its root, and URLs with a host still lose the slash as before. That keeps database URLs unchanged. I'll update the class summary to describe the host-less case. A test should send a file through SendFiles to "file://" plus a temporary folder plus "/", and check that it appears there under the requested name with its content intact.